The isometric sample (test11) no longer works as intended. It should look down on the ground and blocks from 60 degrees off vertical, but the angled view is lost: the game draws from the default orthographic view, and a window resize does not restore the angle. The sample also no longer builds cleanly against the current library. Its texture-coordinate buffers are built with arguments the buffer type now reads differently, and some type names clash between the two namespaces it imports. The sample should build, keep its angled view from the first frame and through every resize, and map its textures correctly.

In onCreated the sample sets the client size, calls TUGame.setOrtho with M_WIDTH and M_HEIGHT, and then calls GL1.LookAt with the eye at (0, -1.732, 1), looking at the origin with z as the up axis. That setup runs only once. TUGame.onChanged loads its own ortho on the first paint and again after every resize, so it replaces the projection and modelview the sample built. By the time anything is drawn, the angled view is gone.

I don't want to fight the base class, for example by reapplying the view on every timer tick. The cleaner fix is to do the setup where TUGame passes size changes on, which is an override of wmChanged. I move both the setOrtho call and the LookAt call there and drop them from onCreated. The width and height arguments go unused on purpose, because the logical screen stays M_WIDTH by M_HEIGHT whatever the window size. I still need to check that wmChanged runs after the base ortho load and not before it. The comment I'm adding assumes that order, and if it is wrong the view would be overwritten again. GL1.LookAt now takes doubles, so the literal -1.732 passes as it is.

Two build problems sit next to this. TUBufferEx's two-argument constructor now probably reads its second argument as a GL type, as the color buffer in the reader does with GL_UNSIGNED_BYTE. Passing 2 there would no longer mean "two components per coordinate". For both texture-coordinate buffers, in Sprite and for m_ground, I'll pass only the int array and set GLSize to 2 in an object initializer. TUPrimitive and TUTexture also seem reachable from both the tugame and tuogl namespaces, so I add using aliases to pick tugame's TUPrimitive and tuogl's TUTexture. I should check that these are the types the rest of the file expects.

To test this, run the sample and confirm the ground and block faces appear at the 60-degree angle on the first frame. Then resize the window and confirm the angle and scale hold. Textures should land the right way up on the sprite and ground rectangles, which tests the GLSize of 2.